The DataPager control lets each page size be set per instance, yet the number of rows actually fetched comes from one shared application-wide setting. This means a pager can show a page count that does not match the data loaded. The pager should always paginate using the application's single configured page size, so the page count and navigation stay consistent with the data.

Right now DataPager registers a PageSize dependency property that defaults to Constants.Pagesize and also triggers OnPagingChanged. PageCount is computed as the maximum of 1 and (TotalCount + PageSize - 1) / PageSize, which is a ceiling division. As a bindable property, PageSize can be overridden from XAML or through a binding. If the code that loads the data uses the shared constant, the two values can drift apart. A PageSize of 0 would also make PageCount divide by zero. I'd rather drop the property entirely and divide by Constants.Pagesize than keep it and clamp it, because the point is to have one source of truth and no way to configure it per control.

Removing the property will break any XAML or code that sets or binds PageSize, so I need to search the project for those usages and remove them, and probably also check whether anything else reads DataPager.PageSize. The ceiling formula itself doesn't change. A test should check that PageCount is 1 when TotalCount is 0, that a TotalCount equal to an exact multiple of Constants.Pagesize doesn't add an extra page, and that one more item than that does add one.